The typed schema in BribeNia.DbFramework.Schema is missing several element types that the application now defines. It has no interface for the Wiki element or its WikiComments children. It also has none for the forms that create an application tab, add a report to a field definition, update a user's password, install a sample application, and sign up a new user. Code that wants typed access to these records or form submissions cannot get it. The schema interfaces should cover these types, with the same XML type names, namespace and field shapes as the stored data.

The schema's interface section is a run of small interfaces, one per element type. Each carries an XmlTypeAttribute with the schema namespace GUID and a TypeName, plus the CeliumGenerated marker. Each lists the element's fields as get/set properties in field order and ends with ID. Stored elements also carry _CreatedBy, _CreatedDate, _ModifiedBy and _ModifiedDate before ID. The last existing interface ends exactly that way. There are no entries yet for the wiki element, its comments, or the BL form types, so nothing typed can be written against them.

I am following the existing pattern exactly rather than inventing a lighter shape such as a shared base interface for the audit fields. These interfaces carry the generator's marker, so they should look the way the generator would emit them; a later regeneration should then produce the same output, not churn. The BL form types get only their input fields and ID, with no audit fields. That matches how a form submission differs from a persisted row. Wiki and WikiComments are real stored elements, so they get the four audit fields. Property order follows the field order: Title, Source, View, Comments for Wiki; EnteredBy, DateEntered, Title, Comment for WikiComments. For sign-up that means Login, FirstName, LastName, EnterYourEMail, EnterYourEMailAgain.

The TypeName strings matter most. They have to match the element names exactly, including the double underscore in BL__InstallSampleApp and BL__NewUserSignUp. The namespace must be the same GUID used by the rest of this schema, or XML mapping will silently fail to bind. The new interfaces reference WikiCommentsSequence and SampleApp_DD. I still need to confirm that both are declared in this namespace, and that the sequence type follows the same naming as the other child sequences. Any classes meant to implement these interfaces probably need updating too, and I should look for them.

A test should use reflection to check each new interface. Its XmlType namespace and TypeName should equal the element names, and its property set should match the element's fields, with ID present. A serialization round trip of a Wiki record with a couple of comments would pin the Comments sequence typing. The DateTime fields, DateEntered and the audit dates, should survive that round trip too.